There is no shared helper that signs an accounting row's amount for an analytic (cost-centre) movement. Callers must work the sign out themselves, and they may disagree with the journal-entry cost-centre heads in MovimentiAnaliticiCDCDataLayer. A Dare 100 row should give +100 under a Costo split and -100 under Ricavo, as that SQL does.

The reference rule lives in the SQL of MovimentiAnaliticiCDCDataLayer. It looks at which side the row sits on, Dare when the balance (Dare minus Avere) is above zero, and compares that with whether the split type is Costo. If the side and the split agree, the amount keeps its sign. If they do not, it is negated. I am writing it as a static method in this common class, next to the helper that maps a split type to a register, so that C# callers get the same answer. I reduce it to a single test, dare == costo. That covers all four cases and avoids nested branches.

The signature takes the balance section, the register and the VAT sign even though the SQL ignores them. I leave them unused and say so in the summary. That keeps callers' argument lists stable and makes it clear the omission is deliberate. A zero balance counts as Avere because the comparison is strict.

Tests should pin down Dare 100 giving +100 under Costo and -100 under Ricavo. They should also cover the Avere cases, a zero balance, and a split type that is neither Costo nor Ricavo, which is treated like Ricavo.